The hit-testing helpers this editor view calls now have clearer names for the fields of the results they return and for one of their parameters. The view's hit-selection code still uses the old names, so the editor no longer compiles. The view needs to be brought back in line with the renamed results so that touching a node, a hinge or a beam picks the same target with the same snapped point as before. Behaviour must not change. Only the names the view reads have changed.

In `maybeOverlapNode` and `bestHit`, the view reads several result fields by name. It reads `hit` from the node hit of `HitMath.isNodeHit` and from the hinge hit of `HitMath.isHingeHit`. It reads `node`, `connection` and `hit` from `HitMath.hingeHitTest`, and `distance` from `HitMath.connectionHitTest`. It also passes `exclude:` as a named argument to `HitMath.maybeOverlapNode`. The helpers now expose these under more descriptive names, so every one of those accesses breaks.

The fix is a rename and nothing more. The named argument becomes `excludeId:`. The node-hit point becomes `position`. Both hinge results give `hingeLocation` for the snapped point. The hinge test result gives `nodeModel` and `connectionModel`. The connection result gives `beamScreenToWorldDistance`. I could instead drop to positional tuple access or destructuring, which would not care about the names. But the named fields say what each value is, and a silent misordering would be worse than a compile error. I keep the wrapper's own parameter as `exclude`, since its callers inside this class need not change.

The subtle spot is the comparison between `maybeNodeHit?.distance` and the connection's distance. It is a lifted nullable comparison, so when either side is null it is false and the node hit is kept. The renamed field has to be the same quantity the old `distance` was, or the precedence between node and beam shifts. The name `beamScreenToWorldDistance` hints at a screen-to-world measure, while the node distance is probably in screen space. I need to check in HitMath that both are in the same units, as they were before. The `hit?.node?.id` check against the selected hinge still uses `node` on the `isHingeHit` result, and that looks unchanged. I'll confirm that only `hingeHitTest` renamed its node field.

Tests should pin the order in which `bestHit` chooses a target. The selected node comes first, then the selected hinge, then any hinge, then overlapping nodes. A node is dropped only when the beam is strictly closer. Each case should return the same snapped vector as before. A case where the touch hits no connection should check that the node hit survives.